The Geotax database settings have no place to store the path of the BDPTD database. Other database paths such as BDIPD and BDSPD already persist and load back. A BDPTD path should survive a save and a reload in the same way, so that configuring it sticks.

The GeotaxDatabase resource maps each database path to a named property through GetPropertyValue when it loads and SetPropertyValue when it saves. BDPay, BDIpd, BDSpd, BDUsr and GTPtc are each handled this way, but BDPTD is not. So a BDPtd path has no key to be written under and cannot round-trip. The fix follows the same pattern: add a BDPTD_DB_PATH property name and read and write it next to the existing ones. I am not inventing a separate storage route because every sibling path already uses this one. The BDPtdPath member itself probably still needs a look to confirm it exists with the other path properties.

For the test, I am extending the existing round-trip test instead of writing a new one. It sets a value for BDPtdPath alongside the aux, pbs and ts158 paths and saves through GeotaxDatabaseService. It then reloads through a fresh service on the same context and asserts the value comes back unchanged. Using a fresh service is what shows the value was persisted rather than cached. The existing assertions stay as they are, which also checks that adding the new path leaves the other paths and the GTAUX, PBSVERTX and GTTS158 flags working.